The management console tests never check that a permission coming from an import can actually be granted to a role through the role-permission editor and later revoked. The imported-permissions test also seeds its permission types with a loop of nine placeholder names ("Type 1" to "Type 9"), not with the real seed data. We want a test where an imported permission is ticked for a role, is stored under the name the loader gave it, shows up ticked when the editor reopens, and is removed when None is chosen. The setup should use the real seed types.

Right now the imported-permissions test fills the permission type table with a loop that adds nine types named "Type 1" to "Type 9", all with Transaction scope. That is enough to give the loader's imported permissions valid type ids to refer to. It does not match the types the seed data really ships, though. The editor builds its tabs and columns from the types, so a grant test that depends on an "Insert" column and a "Transaction" tab needs the real descriptions and scopes. A new helper, ConsoleDatabase.AddSeedPermissionTypes, reads them from PermissionType.xml in order, so the generated ids match what the seed file assigns on the emptied table. I call it here in place of the loop, which keeps one source of truth.

The new test, ImportedPermissionsAreGrantedAndRevoked, creates the role "Admins", seeds the types, and saves whatever BusinessFrameworkPermissionLoader.GetPermissions returns for the compiled framework. It then runs ManageRolePermissions twice. On the first pass the Customer row on the Transaction tab should still be unticked for Insert. I tick Insert and save, and the role's stored permissions should be exactly "Customer.Insert", the name the loader produced. On the second pass the reopened editor has to show Insert ticked, which proves the stored name maps back to the grid cell. Then I tick None and save, and the role's permissions should be empty. That covers both directions and the reload in between.

To reach the editor I go through ConsoleHost.Find for the PermissionEditor, pick the tab whose text is "Transaction", and look up the row by the key ("Admins", "Customer") in the grid's DataTable. That needs System.Data and Vallevan.Security.UI in scope, plus System.Web.Security for Roles.CreateRole. The test should pin down three things: the stored permission name matches the loader's, the reopened grid reflects it, and None clears everything.